The GPS connection code has some noise that makes it harder to read. The default IBSS base task name getter casts the last IBSS base name to Param, although the value probably already has that type. Both NTRIP settings blocks set the port by running the number 2101 through a runtime conversion instead of writing it as an unsigned constant. I'd like these tidied so the intent reads plainly, with no change in behaviour.

The getter passes SCS900Strings.Lbl_IBSSBase and WorkflowArgs.ConnectGPSArgs.LastIbssBaseName to GetDefaultSelectionTaskName, with an explicit (Param) cast on the second argument. Elsewhere the same property is used directly through .StringValue, so it is probably already a Param. If so, the cast adds nothing, and dropping it lets the compiler check the type instead of hiding it. I still need to confirm the declared type of LastIbssBaseName. If it is something else that only converts to Param explicitly, removing the cast would break the build or pick a different overload, so I'll check GetDefaultSelectionTaskName's signature before changing it.

For the port, both the stream-list path (NTRIPSettings) and the connect path (ntripSettings) assign iPort = Convert.ToUInt32(2101). That is an int literal converted at run time to a value the compiler can write directly as 2101u. The value stays the same and there is no overflow or sign case to worry about, so this is purely a readability change. I'll leave the other fields alone, including the user name, password, server name and stream, and the StringDecryptor call. The only check needed is a build. Any existing tests on the NTRIP settings should still see port 2101 and the same default task name.